iPad Pro icons are named with a fractional point size, such as Icon-83.5@2x~ipad.png, and icon name parsing does not handle them. The 83.5 is not read as a size, so the icon gets no usable height and is passed over when the tallest icon is chosen. A bare name like Icon-83.5 is worse: it reads as size 83 with an extension of ".5". Fractional sizes should parse as sizes, give the right actual height (167 for the 2x tablet icon), and rebuild the same file name regardless of the machine's locale.

IconFormat.Parse takes the extension from the file name and then works on the name without it. It strips the '~' and '@' parts only when they are past position 0. It then treats the last dash segment as a size only if every character is a digit or 'x'. Width and Height are ints, parsed with int.Parse, and ActualHeight is Height times Multiplier. For Icon-83.5@2x~ipad.png the last segment is "83.5", which fails the character test. That segment stays in the name and no size is set. For Icon-83.5 with no extension, the path helpers see ".5" as the extension, leave "Icon-83" as the name, and read 83 as the size. So the fractional size is lost in both cases.

The root problem is that sizes are whole numbers throughout. Width, Height and ActualHeight become doubles, and both size branches parse with double.Parse under CultureInfo.InvariantCulture. Without the invariant culture, a comma-decimal locale would reject "83.5" or read it differently. The same applies when the name is rebuilt. The interpolated $"-{Width}" would format by the current culture, so that suffix switches to Width.ToString(CultureInfo.InvariantCulture) so it round-trips. Multiplier stays an int, since @2x and @3x are whole. The existing special cases, such as Width == 57 and Height == 512, still compare correctly against doubles.

Two parsing changes follow from this. The size test on the last dash segment also has to accept '.'. The extension needs handling too. If everything after the leading dot is digits, it is part of the size, not an extension. In that case I clear the extension and take the name from Path.GetFileName so the fraction is kept. A real extension like ".png" has letters, so it is unaffected. A name with no dot never reaches this check, because an empty extension has already been turned into null. I considered special-casing names that end in "-N.M" further along in the parsing. Deciding at the extension step is simpler, though, because everything after it then sees the whole size.

Changing the property types can affect callers. Anything that reads Width, Height or ActualHeight as an int will stop compiling or need a cast. That includes the code that picks the tallest icon, which probably compares ActualHeight, and those places still need a look. The Copy summary says every member is an int, bool or string, so it should say numbers instead of ints.

A test should check that Icon-83.5@2x~ipad.png parses to an ActualHeight of 167 and that FileName rebuilds exactly "Icon-83.5@2x~ipad.png". It should also check that a bare "Icon-83.5" keeps its fraction. Its FileName should come back as "Icon-83.5.png", which probably relies on the default extension when none is parsed. Existing whole-number icons should still produce the same names, with no ".0" creeping in. Under the invariant culture a whole double formats without a decimal part, so they should.